The C# script component file aliases the Grasshopper.GUI.HTML namespace as GH_IO. That name suggests the Grasshopper serialization library, so it misleads anyone reading how the component help page is built. The import alias should name the namespace it points to, with no change to what the help page shows.

The file imports Grasshopper.GUI.HTML under the alias GH_IO. The help text for the C# script component then builds its page with New GH_IO.GH_HtmlFormatter, setting Title, Description and ContactURI and adding the type-hint remark. The code works, but the alias name is wrong. GH_IO reads like the Grasshopper IO/serialization namespace, and anyone adding persistence code here would probably expect that alias to already mean something else, or would collide with it. I'm renaming the alias to GH_HTML to match the GHA and GOO aliases beside it, and updating the one use at the formatter construction.

The alternative is to drop the alias and write the full namespace, but that clutters the help-building block and breaks the file's aliasing style. Before finishing I still need to search the file for any other GH_IO references, because any I miss will stop compilation. Behaviour does not change, so a compile is the real check. A test would at most confirm that the help output still builds.